The province list and the city search results on the weather city page fail when the list reads its items a second time, for example on a later layout pass after the page has loaded or after a search. Both lists should keep showing the same provinces and matching cities however often they are read, so the page stays usable after the first render.

Today `ProvinceList.ItemsSource` is set to `dc.Provinces.OrderBy(p => p.Pinyin)` inside a `using (var dc = new DataContext())` block. That is a deferred query, and a ListBox enumerates its source again each time it lays its items out. After the first pass, the next enumeration runs against a disposed context. `SearchResult.ItemsSource` gets the deferred `tmpList` query (the `where` on Name, Pinyin and Py), so it is also re-evaluated on every read. That is probably the same problem if its source is tied to a context, and wasteful either way. The fix is to materialise both with `ToList()` at assignment. Keeping the `DataContext` alive for the page's lifetime would also work, but it leaks a context, and the data is a fixed snapshot anyway.

The test should drive the real page: start a `Phone`, tap Pivot 1 and type "nanj", which the existing test shows matches 南京. It then reads the non-public `ProvinceList` and `SearchResult` fields by reflection and asserts each `ItemsSource` is non-empty. That assertion enumerates each source again after it was bound, which is exactly the path that fails now. The test needs `System.Reflection`, `System.Windows.Controls` and `PhoneHost`.